Tests that need a freshly made character just started from the select window, but not yet settled in the field, have to copy the whole sign-in, create and start click sequence by hand. That copy duplicates the world-entry helper and can drift from it. A shared way to reach that point is wanted.

Right now World_ in ServerTests does everything in one go. It boots the server, signs in, creates "Hero", clicks Character0 and the start button, and then waits for the field. That wait means HERO is set, the scene is a game scene and the loading window EWINDOW_14 is gone, and it is followed by settling the PvP matching state. The HudTests low-potion test has to observe the moment of field entry, before the notice's time runs out. It can't use World_, because World_ only returns after that wait. So the test repeats Boot, SignIn, EnterServer, Create and the two clicks with hard-coded select-window paths.

I'll pull the steps up to the start-button click into their own helper that returns the server. World_ will then call it and keep its waits. The HUD test can call the helper and do its own waiting. Putting a flag on World_ to skip the waits would be murkier than having a named point to stop at. The existing tests should keep passing unchanged: World_'s behaviour stays the same, and the potion test still sees the notice at entry.